Under Mono, switching between records on the material order, goods receipt and debiting screens goes wrong when the newly picked record has fewer lines than the one before. This is worst when a later line was selected. The lines grid tries to stay on a row the new record does not have and reports "list position". It can also end up showing lines that are not that record's own. Picking any record, including one with no lines, and going back again should always show exactly that record's lines. This matters because users move between records all the time.

On each of the three screens, the lines grid is bound through a binding source whose DataMember is a relation, such as FK_MATERIALDOCLINE for receipts and debitings. The orders' lines source is rebound to dgvMATORDERDET once the lines are read. When the parent record changes, the child list behind that source is swapped. Under Mono, the source tells the grid that the fields changed before its position is brought into the new, shorter list. The grid then tries to move to a row index that no longer exists, and that is where "list position" comes from. A note in the existing debiting test already mentions this and steers around it by giving the debiting a line first.

I want to fix this at the moment the fields change. I plan to hook the source's CurrencyManager.MetaDataChanged. If Position is greater than or equal to Count, I call CurrencyManager.Refresh() so the position is clamped before the grid acts on it. I considered other routes. Rebinding the grid on every parent change, as the orders screen already does once, would lose the grid's state and cost a full reload each time. Catching the grid's DataError would only hide the symptom. Resetting the child position to zero before each parent move would mean touching every path that changes the parent. The handler needs to be attached only once, where each form wires up its lines source, and it does nothing when the position is already inside the list.

The edge cases follow from that condition. When the new record has no lines, Count is zero, so any old position of zero or more is past the end and the refresh runs. When the new record has enough lines, nothing happens. On the receipt screen there is a second problem. When the filled lines are announced via ResetBindings(false) while the grid still shows only its new row, Mono takes the first line for that row and adds an empty one. I plan to turn AllowUserToAddRows off around that reset and then restore it to its earlier value.

In the tests, the debiting comment should no longer blame "list position". What remains is a different Mono issue: entering the new row of a debiting that has no lines leaves the current cell off the material's column. The line that gives the debiting its first line stays for that reason.

For the tests, I want one helper that drives a screen step by step. A string step selects the list's tab, puts the current cell on the list row whose key matches, invokes the list's CellMouseDoubleClick handler through reflection, and records the material and quantity of every line that is not the new row. An int step clicks that line, which is how a later position is set up before moving on.

There are three cases to cover. For material orders, an order with two lines has its second line clicked, then an order with one line is picked, then the first order again. For receipts, the test moves between one with two lines and one with none, twice. For debitings, it does the same but makes the second move from the second line. Each case expects the exact line text after every pick, with an empty string for the record that has no lines, and checks that the expected forms were shown.